The shop code is hard to read because of misleading and misspelled names. The comparer used to sort shop products is named after dinosaurs even though it orders products, probably by cost. The load routine and its helper use "Laad" instead of "Load". The save string is also called "LaadShopData", and the loop that parses saved data uses meaningless counters. Please rename these so the code says what it does. Behaviour must not change: existing saved purchases under "ProductSave" and the active product under "curActivProduct" must still load exactly as before.

Right now the class that implements IComparer<SopProduct> is called DinoComparer. ShopCore creates an instance of it in a local variable and passes that to listProduct.Sort after dropping the last two entries. Start calls LaadShop when PlayerPrefs has "ProductSave", and LaadShop asks getLaadData(i) whether each product was bought. On its first call, getLaadData splits the saved string on '|' into a 64-slot int array, using loop variables i1 and i2. SaveShop builds that same string in a local named LaadShopData, with "1" or "0" per product and a '|' after each. None of these names matches what the code does. The "Laad" spelling even leaks into the save routine, which has nothing to do with loading.

I'll treat this as a pure rename. The comparer becomes ProductCostComparer, because it is a product comparer and sorting shop items by cost is its likely purpose; the Compare body should confirm that. LaadShop becomes LoadShop and getLaadData becomes getLoadData. The SaveShop local becomes ShopData. In the parse loop, i1 becomes idProduct because it indexes the product slot, and i2 becomes bought because each token is a 0/1 flag. The comparer's local variable adds nothing now, so I'll pass a new instance straight into Sort. I considered fixing the other odd spellings too, such as SopProduct, activProduct and curActivProduct. Each of those touches other files, and curActivProduct is also a PlayerPrefs key, so renaming it would break existing saves. They stay as they are.

The persisted keys "ProductSave" and "curActivProduct" and the '|'-separated 0/1 format must stay byte-for-byte identical. Old saves then still load, and listProduct[0] still starts as bought. LoadShop and getLoadData are private. DinoComparer is public, though, so I need to search the project for other uses before renaming it. The stray print(1) in SaveShop is a separate matter, and I'll leave it alone.

For testing, I want a round trip: set some products as bought, call SaveShop, reload and check that the same Bought flags come back. Loading a save string written before the rename should give the same result. Sorting with the renamed comparer should produce the same order as before.